Three certificate import paths in the KeyToken Manager form detect a wrong certificate password by comparing the result of `GetDecryptedData` with a bare literal 5. That is hard to read, and it will break quietly if the error codes change. The wrong-password check should refer to the decrypting class's own named error code, with the same behaviour.

Each of the three flows first checks earlier steps and returns early if they fail. Each then calls `asn1_tree.GetDecryptedData(out pri_data, txtCertPW.Text)` and shows the "wrong certificate password" message box when `ret == 5`. The first site carries a comment saying that any other non-zero code means a damaged certificate. So 5 is a meaning owned by `ASN1Tree`, copied into the form three times. Nothing ties it to the real return value. I want the comparison to use the constant on `ASN1Tree` instead, which is probably `ASN1Tree.ERR_PASSWORD`. I'd rather not add a form-local constant or helper, because that just moves the magic number and leaves two sources of truth.

Behaviour must stay the same. Before relying on it, I need to confirm that `ASN1Tree` already exposes `ERR_PASSWORD` as a public constant equal to 5, so each branch still fires for the same code. I'll also update the comment at the first site to name the constant. Only the literal in the condition changes: the message text and the handling of other non-zero codes stay as they are. A useful test feeds a certificate with a wrong password through each import path. It should check that the password message appears, and that a corrupted file still takes the damaged-certificate branch.